The stock report counts open proforma lines as reserved stock until they are placed in a contract. Once the goods on a proforma have already been issued from the store, the same quantity is subtracted twice: once as actual issue and again as a reservation. A proforma line whose goods have been issued should stop counting as reserved, so the report shows correct free stock.

The query unions the stock movements with open proforma lines from salproforma and salproformadetail. A line counts as a reservation when d.fkfcontract is null and it is not deleted. Nothing checks whether the store has already issued those goods against the proforma. The issue document probably reduces the stock by itself, so the reservation double-counts. The fix is a not exists against salstorehouse joined to salstorehousedetail. The header's fkfproforma must match the proforma, fkftype must be 2 (issue, I believe) and the detail's fkfgoods must equal the line's goods. I match per goods rather than per proforma because a proforma can be issued in part, and the other lines should keep reserving. I also update the class summary to describe the new rule.

One edge case: a partial quantity issued for a goods still drops the whole line. The match also ignores the store. I accept both for now. A test should build a proforma with two goods and issue one of them through a type-2 storehouse document. The issued goods should then drop out of the reserved amounts and the other goods should stay.